Several view models in the Control Center pass MinimumWorkerTime a bare tick count of 10000000, sometimes with an L suffix, meaning one second. The number is hard to read and relies on comments. The intent should be obvious at each call site.

Right now each busy-status block, such as exporting the IIS application locations, saving override roles, and reading or saving exclusive mode, is wrapped in a using over new MinimumWorkerTime(10000000). Probably this keeps the spinner visible for at least one second. The argument is in ticks, and the only hint that it means one second is a trailing comment, which some call sites don't have. Counting seven zeros is error-prone, and the mix of 10000000 and 10000000L adds noise. I'll replace every occurrence with TimeSpan.TicksPerSecond. It is the same long value, 10,000,000, so the behaviour doesn't change.

The code also suggests other options. Passing TimeSpan.FromSeconds(1) would mean changing the MinimumWorkerTime constructor signature. A local constant would add a new name in every file. TicksPerSecond keeps the existing tick-based API and still reads clearly. Both the int and long literals convert cleanly, so overload resolution should stay the same, but I'll check that MinimumWorkerTime has no separate int overload. A test isn't really needed. At most, one could check that the delay is still about one second.